The rounded-rectangle helper used for arc-cornered drawing keeps its own copy of geometry that the weather place form already implements. The two copies can drift and make corners look different across screens. Arc-rounded rectangles should come from one shared implementation and look unchanged.

RP currently builds its own path. It takes the corner diameter as the smaller of twice the radius and the shorter side, adds four quarter arcs clockwise starting from the top-left, and closes the figure. WeatherPlaceForm.RoundPath already exists and builds the same kind of shape. That leaves two places that define how a rounded corner looks. I will keep RP as a thin wrapper so its callers and the pixel-style PP next to it do not change. RP will compute the clamped diameter exactly as it does now and pass it to RoundPath.

I still need to confirm that RoundPath's last parameter is a diameter and not a radius. If it is a radius, every corner doubles in size. I also need to check that it adds arcs in the same order and closes the figure. When the radius, width or height is zero, the current code hands a zero-sized arc to AddArc. I should check how RoundPath handles that case. A test should build paths for a few sizes and radii, including a radius larger than half the shorter side, and check that the bounds and path points match what the old construction produced.